The XY view's fit, zoom and free-draw-data code is out of step with the names and types the rest of the charting library now uses. It refers to old members for chart size, map bounds, the aspect-ratio "no correction" value, cursor draw data, the label locator and the tick segment lists. I want the XY view brought in line with those definitions. Plot height and aspect ratio should come from the chart's client area, as other layout code does. Map fitting should use the map's longitude and latitude range. Fitting, zoom-rectangle handling and resource freeing should keep working as they do today.

Today the XY view computes GraphHeight and the physical aspect ratio aPhysical from m_chart.m_Height and m_Width. The label-fitting code elsewhere already works from m_iClientSizeW minus the margins, so the XY view is the odd one out. I want both to use the client size. Then the plot area used for segment layout and for aspect correction agrees with the area the rest of the layout sees. The margin arithmetic stays as it is: the two-pixel edge allowance for GraphHeight and the plain margin subtraction for aPhysical.

The fit routine also uses names that no longer match. For the aspect-ratio mode it compares against ViewAspectRatio.NoCorrection, and the value I need is ViewAspectRatio.Off. That comparison appears three times: in the plain fit branch, in the aspect-correcting branch, and in the rectangle-zoom code that widens one-direction zooms to HorizontalAndVertical. All three have to change together, or an Off chart could take the wrong branch. For maps, the fit bounds should come from m_dMinLongitude, m_dMaxLongitude, m_dMinLatitude and m_dMaxLatitude instead of the m_fMapX/Y fields. Animation stays suppressed for that fit. At the start of the fit I call BeginUpdateInternal rather than ResetFitStatusForAxes. The comment above it still talks about resetting the fit status, so the comment probably needs a look.

The reconnect check for axes also changes. An X or Y axis now calls HandleConnectionsToSeriesList when its m_owner is null, where before the test was a null m_seriesFitData. The intent is that an axis not yet attached to this view gets wired to the series list before it fits. The comment still speaks of "no fit data", so I should reword it to match. I'm keeping the rest of the per-axis loop unchanged, including the IgnoreZerosInLogFit handling for Y axes.

The freeing paths need matching renames. Zoom-pan options and both zoom rectangle fills should free through FreeDrawData instead of ModifyGDIZoomRectDataSize. Each LineSeriesCursor now holds its draw data in m_dd, which is disposed and nulled. The auto label locator check looks at m_listItems before stopping a running job. Map items go through FreeMapItemResources. The tick and delimiter segment lists hold BatchTextDrawItem rather than ILineDraw. That affects both the DisposeAllAndClear calls and the lists rebuilt after deserialization, so I add the RenderingDefinitions using. The rebuilt lists keep their capacity of 50, and the deserialization comment already notes that later code adds to them without null checks. So all four must still be created there, with the element type the rest of the code expects.

An alternative would be to keep the old names as forwarding members on the shared types. That would leave two names for one thing, and the other layout and 3D view code is already moving to the new names. Renaming here keeps one vocabulary. Other callers that still use the old enum value or member names probably exist elsewhere and need checking too.

Tests should pin down a few behaviours. GraphHeight should equal client height minus the top and bottom margins minus 2, and aPhysical should use the client width and height. A fit with aspect ratio Off should take the per-axis branch, and any other value should take the aspect-correcting branch. A one-direction rectangle zoom should be widened to both directions only when correction is not Off. A map fit should use the map's longitude and latitude range. Freeing draw data should leave every cursor's m_dd null. After deserialization the four tick lists should exist and be empty.